The dino test scene's nest has only four eggs, three of one kind and one of another. That is too few of one kind to exercise the giant-forming behaviour. The nest should hold enough eggs of a single kind, and the hatching test's egg counts should match it.

Right now the dino scene builder places four eggs at hand-picked offsets from a nest point, with kinds 0, 0, 1, 0. DroppingAnEggHatchesIt asserts that count_oeuf starts at 4, is still 4 after a drag that selects nothing, and drops to 3 once egg iam 1 hatches. I'm changing the scene to nine eggs laid out in a three-by-three grid, still around the spot the pointer rests on so `tap` keeps hatching them. Only the centre one is kind 1, which leaves eight of kind 0, enough for a giant.

The test still looks up the single egg with iam == 1, and it remains unique, so its lookup and the drag stay valid. Only the counts move: 9 before, 9 after the empty drag, 8 after the drop. The rest of the test should stay the same: the "drop oeuf" log, the "hatch" clip, the audio and the single dino of kind 1. Other dino tests that count eggs or kind-0 dinos probably need their numbers revisited too.